The two GetCurrentFreshness methods in this file keep the elapsed time in a local variable called DecByte. The name suggests a decimal byte value, but the variable actually holds the number of whole seconds since Time. Anyone reading the method has to work out what it means from the arithmetic. The local should have a name that says what it holds, so the freshness logic reads clearly. Behaviour must not change: the same "Now", "sec", "min" and "hour" strings at the same thresholds.

Both copies of GetCurrentFreshness do the same thing. They subtract Time from Environment.TickCount, divide by 1000, and store the result in an int named DecByte. That value is then compared against 5, 60 and 60 * 60. Below 5 gives "Now", below 60 gives the count with " sec", below an hour gives minutes with " min", and anything else gives hours with " hour". The value is clearly elapsed seconds, but the name DecByte says nothing of the kind. Why it was named that way is unclear. The arithmetic is fine; the problem is only readability.

I'll rename the local to ElapsedSeconds in both methods and leave the expressions, thresholds and suffix strings exactly as they are. Because the variable is local, the rename cannot reach any caller. The bodies are identical, so it would be tempting to merge them into one shared helper. Whether the two classes share a base or a natural place for a helper still needs a look. Keeping this to a pure rename avoids any change in how either class is put together. The two methods stay parallel, so a later merge remains easy.

There are no new edge cases, since the integer division and comparisons are untouched. A test should check the boundaries stay where they are: 4 seconds gives "Now", 5 gives "5 sec", 59 gives "59 sec", 60 gives "1 min", 3599 gives "59 min" and 3600 gives "1 hour", for both classes. Time and TickCount will probably need to be controlled for such a test to run reliably.